The test helper that takes a player from login to the lobby always creates a warrior. A test therefore cannot run with a hero of another class. The skill-points test, for example, needs an archer so that it can check that class's skill table and point totals. The helper should let a caller choose the hero's class by the button on the character select page. Existing callers should still get a warrior without any change on their part.

Today ToLobby logs in and clicks the most recent server. At character select it clicks SelectButton, types the nickname and confirms. It then waits for the character list to come back and clicks SelectButton again to enter the lobby. No class is ever picked, so the hero is whatever the screen defaults to, which is the warrior. I want an optional trailing parameter, classButton, defaulting to null, so no existing call changes. When it is set, I click that button under UI_CharacterSelect_Renewal/Page_SelectInfo before each SelectButton click.

The class click has to happen before both SelectButton clicks, not only the one during creation. After creation the character list comes back and the selection may fall back to the default class. The second pick makes sure the hero we just made is the one entered. To keep a single Do call for each step, I use "wait 0" as a no-op when no class is given, instead of branching. The skill test's ToSkills helper passes classButton through as a named argument, and the test gives it "Btn_Archer" to create an archer. That test then has to expect the archer's skill id and a "5/5" point display, and it checks that a reset with no points spent is refused. The test should show that the archer really gets created and selected. Default callers should still arrive in the lobby with a warrior.